On the admin list page, searching with either search button and then moving to another page of the grid drops the search. The new page shows the full, unfiltered list instead of the next page of matches. Paging should stay within the current search. A new search should open on its first page. The show-all button should go back to the unfiltered list.

Today dgnew_PageIndexChanged sets CurrentPageIndex and always calls datanew(), which binds the unfiltered data. Button1 binds through datanew1(), and Button3_Click runs its own keyword query. Neither records that a search is active, so the first page change after either one quietly falls back to the full list. I'll keep a marker in ViewState["find"], since it survives postbacks. Button1 sets it to "1", Button3 to "3", and Button2 clears it. The paging handler then dispatches on the marker. For "3" I can call Button3_Click directly, passing the grid as sender, instead of pulling its query out into a separate method.

A fresh search must reset CurrentPageIndex to 0. Otherwise a search started from, say, page 4 could land on a page past its smaller result set. Button1 can always reset. Button3 resets only when sender is Button3, so a page change routed through it keeps the index the grid just set. Button2 doesn't touch the index, so it probably still needs a look. Tests should cover paging after each search, paging after show-all, and a search started from a later page.